When a line on a scheme is selected and the program then enters simulation, pressing Delete still removes the line from the scheme. That should not happen. The Delete key should delete elements only while the scheme is being edited, never during simulation.

Today OnPreviewKeyDown sends Delete to menuDeleteElement.Execute whenever the active view is a focused DrawingView. It does not check what mode the main form is in. A selection made before SwitchSimulationMode stays in place, so Delete in the simulator removes the selected connector. The menu command itself probably has no guard of its own for this case, and that still needs a look. The narrowest fix is to add one more condition to the key handler: _presenter.MainFormState must be DefaultMainFormState, the editing state. I'm not trying to clear the selection on entering simulation. That would change visible behaviour elsewhere, and it would still leave the key path unguarded. I'll also update the summary comment to say "and is edited".

The Ctrl+C and Ctrl+V branch is left as it is. A test should click a line between an AND and a timer, switch to simulation, and assert IsEnabledSimulator. Then it should send Delete through OnKeyDown and assert that the same Connector is still the only one on the active layer. Finally it should switch simulation off again.